HTTP notification errors can only be logged to work history from asynchronous code. Several synchronous call sites need to log them too: one that has an HTTP response in hand, one where the request itself failed, and one with only a title and an error text.

These entries are also flagged as excluded from the message filter. They should instead be marked as entries that involve an HTTP call, like the related "notification sent" and "bearer problem" items.

Callers should be able to record all three situations synchronously. The resulting history entries should still show a proper title and details.

Right now `HistoryItemHttpServerNotificationError` passes `SpecialIndicatorEnum.IncludedInMessageFilterExclusion` to the base constructor through the `indicators:` named argument. Its item class is `WorkHistoryItemClassEnum.Error`. The sibling items are moving to `SpecialIndicatorEnum.HasHttpCall`, passed as `specialIndicator:` or positionally. I want this class to match them so every HTTP-notification entry is tagged the same way. The `EVDEFEN.Processor.Service.Attributes` using looks unneeded once that flag goes away. I still need to confirm nothing else in the file depends on it, and that the base constructor's parameter really is named `specialIndicator`. The item class stays `Error`.

For synchronous callers I'm adding three static `Record` overloads. Each builds the existing `Data` shape and goes through the base `Record` or `FastRecord`.

The first takes an `HttpResponseMessage` and copies the status code, reason phrase and body. The body is read by blocking on `ReadAsStringAsync().Result`. That is acceptable for code that is already synchronous, but it can stall under a captured synchronization context, so callers should probably not be on a UI or request thread. Every access is null-conditional, so a null response or null content just leaves those fields null rather than throwing.

The second overload covers a failed request with no response. It stores the error text and an `IsExternalError` flag so the details can blame the receiving server. The third is a minimal variant with only a title and an error. It uses `FastRecord` and returns nothing, while the other two return the created `HistoryEvent` so callers can reference it.

I'm adding overloads rather than asking callers to wrap the async path in `.Result`. That keeps the blocking in one documented place and mirrors how the other history items gain sync `Record` methods alongside their async ones.

Tests should check:
- a null response yields null status, reason and content;
- `externalError` round-trips into the data;
- the minimal overload records without a URL or object keys;
- the item carries `HasHttpCall` with class `Error`.